Constructing a LocalHttpBinding with a configuration name does not pick up the named localHttpBinding entry from the application config. It either resolves against basicHttpBinding or fails. Passing a name should load that custom entry, with the usual defaults applied on top afterwards, so config-driven setups work.

Right now the string constructor chains to base(configName). That makes the base class look the name up as a basicHttpBinding entry rather than under our localHttpBinding key. A name that exists only under localHttpBinding probably makes the base throw, and even when it resolves it reads the wrong section. The ApplyConfiguration helper already does the proper lookup. It fetches the bindings section, casts the localHttpBinding key to LocalHttpBindingCollectionElement, and indexes by name. But it asks for "system.serviceModel/bindings/" with a trailing slash, and that path probably returns null, so it would fail before the casts ever run.

So I'll drop the base(configName) chain and call ApplyConfiguration(configName) first, then Initialize(). That keeps the order the comment promises: config entry first, then Initialize overwrites timeouts, size limit, quotas and security mode. I'll also fix the section path by removing the trailing slash. A test should load a config with a named localHttpBinding entry, construct the binding by that name, and confirm it succeeds and that Initialize's values win. A second test should check that an unknown name raises the ConfigurationErrorsException.